The menu scrolling code is cluttered with redundant casts, which makes it harder to read and triggers redundant-cast warnings in the IDE and analyzers. The centring and animated scroll-to-item behaviour must stay exactly as it is now.

In both the snap and the `MoveToItem` paths, each result of `scrollRectRef.transform.InverseTransformPoint` is cast to `Vector2` before the two are subtracted. That result is a `Vector3`. If I drop the casts, the code subtracts two `Vector3`s instead. The difference then converts to `Vector2` when it is assigned to `anchoredPosition` or to the `_targetVec` local. Both versions give the same x and y. The only difference is that z is dropped after the subtraction rather than before, and it is discarded either way. I could instead wrap the whole expression in a single cast, but the assignment target already forces the conversion, so the casts are just noise.

This belongs to a wider cast cleanup. The car setup code, for example, uses `as GameObject` on `Instantiate` calls that probably already return `GameObject`, and those casts go too. Other files may hold similar leftovers that still need a look. A check should confirm that snapping and tweening to a menu item land on the same anchored position as before.